Several vehicle data-access classes each build quoted SQL IN lists from comma-separated filter values in their own way. They differ on surrounding and doubled quotes, and none handle very long selections. List filters should behave the same everywhere.

Today this class has a private ToQuotedInList, and its siblings have ToSqlInList or ToInList. Each splits on commas, trims each item, and doubles inner quotes, but they differ on the details. Trim('\'') strips every leading and trailing quote. The Substring variants strip one enclosing pair, and only when the item is at least two characters long. One of them also turns doubled quotes back into single quotes first, so "'B''2'" is not escaped twice. Empty items become '' in all of them. The comment here notes there is no cap on item count, while Oracle rejects IN lists longer than 1000 expressions. So I want one behaviour instead of several copies that have drifted apart.

DProduct is declared in two files that both say public class DProduct. Both become partial, and the AppendInList calls now pass the "AND column" prefix first and the list key second. Every call site in this file still needs checking against whatever replaces the helper. Tests should pin down plain, pre-quoted and already-escaped items (such as O'K and 'B''2'), empty items, and selections above 1000 items.